SearchFileForText in RoyMsgHandler leaves the file open after it runs, most obviously when it returns early on a match. Repeated lookups can therefore keep files locked and leak handles. The file should always be closed once the search ends, whether or not a value is found.

Right now SearchFileForText opens a StreamReader with File.OpenText and reads it line by line. When a line contains the search text (compared case-insensitively via ToUpper), it returns everything after the first '='. The reader is never disposed, neither on that early return nor when the loop runs off the end of the file. The handle stays open until the garbage collector finalizes the reader, so other code that tries to write or reopen the file may find it locked.

I'm wrapping the reader in a using block rather than adding explicit Close calls before each return. The return sits deep inside the foreach, and using disposes the reader on every exit path, including an exception thrown by ReadLine. Everything else stays as it is: the matching, the substring after the first '=', and whatever the method does after the loop when nothing matches. A test should run a lookup that hits and one that misses, then confirm the file can be opened exclusively or deleted right afterwards.